Two test files each put a pet on the floor before driving it in their own way. The behaviour tests place the pet but never wait for it to settle, so they can be flaky. The pointer tests repeat the same place, wait and aim steps inline. Both should share one reliable way to do this.

The behaviour tests have a private static StandAt(Running, x, i). It waits up to 25 for every pet to stand, picks pet i and calls PlaceAt on the floor platform's Y. It returns straight after the placement, without checking that the pet actually stood there. The pointer tests do the same placement inline. They then call their own Standing helper again, sleep 300 ms and work out a click point at the pet's X and its Y minus 25. That arithmetic is written out again before the drag, and once more in the menu test.

I'll move StandAt onto Running as an instance method, so both suites call r.StandAt(x). It gets the stricter settle: after the placement it waits up to 5 for the pet to be Standing, then sleeps 300 ms. I also want a small Over(pet) that returns the body point 25 above the foot, so the aim lives in one place. The behaviour tests then lose their copy, and the pointer tests lose their inline blocks. The visit test places two pets, one after the other, and probably still works, because the second call waits on all pets again. The tests should still show that the pet stands at the given x on the floor before any action or click.